The exporter tests are harder to maintain than they should be. The C10 enemy's component layout is spelled out twice: once as the default for building the object and again as an expected array. Some assertions check incidental details that the test's name does not promise, or repeat what another test already covers. Identification of a plain list of component names has no coverage at all. I want the same behaviour checked with less duplication and fewer brittle details, plus a direct check that a name list is identified, so later changes to layouts or templates don't break unrelated tests.

The `C10` helper in `ExporterTests` builds an enemy from a space-separated default layout string. `Capture_KeepsNameComponentsInOrderAndTheirData` then lists the same components again as an explicit array, with "Transform" in front. These two copies drift independently. If someone adds a component to the C10 layout, the capture test fails for a reason that has nothing to do with capture. I'll pull the layout into a named constant used as the default parameter. The capture test can then join `GetComponentNames()` with spaces and compare it to "Transform " plus that constant. That still pins the order and the leading Transform, which is the point of the test, and keeps the data checks by index untouched.

The Identify test currently feeds it a C10 object, a proxy built from the C16 layout, and an unrecognized weapon pickup. The proxy case mostly re-exercises what the conversion tests already establish about C16 enemies. Meanwhile the overload that takes a bare sequence of component names has no direct test. Probably the proxy path goes through it anyway, but I'd rather pin it explicitly. So I'll swap the proxy case for a literal array of "Transform" and "RemoveBody", expected to be `RemoveBody`, and rename the test to say object or name list. One thing to look at first is whether `RemoveBody` is a known type with exactly that layout. If the identifier table differs, the expected value needs adjusting.

In the C10-to-C16 conversion test, the tuple includes `e._properties.attackRange.value[2]` equal to 0.8. That value depends on how the enemy's attack-range array is laid out and what the conversion leaves there, not on anything the test's own setup controls. It makes the test brittle against template or array-shape changes. I'll drop it and keep run speed, rotation, explode, follow distance and max health, which are the converted values that actually matter here. Weapon range and damage for soldier and sniper stay as they are.

In the asset-reference test, the `GameObjectProxy` built from `P("N", "Rigidbody")` is just a filler object without a prefab. The box already built in the same test serves that purpose and is a real captured object, so `P(box)` reads better. The expected prefab references remain just "abc". I'll also fold the name-and-type projection into the `refs` variable so the assertion compares two plain string sequences. In the primary-material test, the assertion that the bot has Transform and MeshRenderer restates what `Go` and the capture test already guarantee. It says nothing about materials, so it goes.

A couple of small syntax tidy-ups come along. `placed.Skip(1)` becomes the range `placed[1..]`, which works because `placed` is an array from `ToArray()`. The log handler lambda's unused stack and type parameters become discards. Both need a C# language version that supports ranges and lambda discards. I should confirm the test project's LangVersion allows them, otherwise these two edits have to stay as they were.

What the tests should pin after this is the component order including Transform for captured C10 objects. They should also check that a raw name list identifies as `RemoveBody`, that the key converted enemy stats and weapon ranges come out right, and that non-prefab objects contribute no prefab references. The ammo pickups should keep the same count and weapon assertions over the tail of the placed array. No production code changes are involved, so the whole suite should pass unchanged apart from the narrowed checks.